The model attributes on ComponentStatus, and on the other component models, point to their localized property-name resources through a bare `Common.` prefix. That reference is fragile: any nearer `Common` namespace can break the build or pick the wrong resources. Validation messages must keep showing the correct localized field names.

Inside `ObroRio.EasyAccess.Data.Model.Components`, `typeof(Common.Localization.Model.ComponentStatus.PropertyNames)` binds `Common` by walking outward through the enclosing namespaces. The first one that has a `Common` wins. Today that is `ObroRio.EasyAccess.Common`. If a `Common` namespace ever sits at `Data`, `Model` or `Components` level, it shadows that one. The `LocalizedMaxLength` and `LocalizedRequired` arguments on `Name` and `Description` would then fail to resolve or point somewhere else. I make each reference start at `EasyAccess.Common`, which pins it to the project root without spelling out the full `ObroRio` path.

A `global::` prefix or a using alias would also work. Here I stay consistent with how the sibling models (Hierarchy, DoorGroup, Component, EntryPoint) are being updated. I also need to check whether any other file under this namespace still uses the short form. A test should confirm that the project compiles. It should also confirm that a missing `Name` or one longer than 64 characters still produces a message with the localized ComponentStatus property name.